In an online room where a computer player fills a seat, a human can play a card of another suit than the one led, while still holding the led suit and the led suit is not trump. The computer player on the other team is meant to catch this as a keed. Today that catch does not reliably reach every player's table. Each of the three human tables should show the same keed popup, naming the computer player as checker and Ali as cheater, and each table's round result should give the points to the catching team. All players have to see the same outcome for the round to be fair.

The online tests drive each table from a fixed script. The script is read line by line through the `Lines` reader. The only dynamic part is `until N text body...`: it re-queues the body lines while the printed output holds fewer than N occurrences of the text, giving up after 300 waits. Every command is decided before the game starts. That works when a test only needs to tap menus or answer prompts. It does not work when the test has to choose a specific card out of a hand that is dealt at random.

To reproduce a computer player's keed, Ali has to make a real renege. That means leaving the led suit while he still holds it, with the led suit not trump. He then has to play one of the held-back cards before the trick's last card, so the computer can catch him. Which cards those are depends on the deal, so the script needs a way to compute a command from what has been printed so far. I'm adding an optional `react` callback to `Run` and `Lines`. A body line that reads exactly "react" is replaced by whatever the callback returns for the current output. Existing tests pass no callback and never use that word, so they should behave as before. I prefer this to a fixed deal because it reuses the `until` loop the file already has and does not depend on how the game shuffles.

The callback reads the most recent `show UI Root/Cards` dump. From it, it gets the South hand and the cards on the table, and it checks the trump shown by `show trump` through the `[Trump<suit>]` marker. There are several edge cases. A trick with no cards, or with four cards, has no led suit to break. A table holding mixed suits should not count as a fresh lead either. If the cheat card is still in hand on a later reaction, the tap came before Ali's turn and was ignored, so the held-back set has to be reset and the attempt retried. After the cheat, the callback taps a held-back led-suit card while the table has fewer than three cards, and otherwise an unrelated card. When there is nothing sensible to tap, it returns a harmless `player 1`.

The script runs these reactions on player 1 until `checkerNameLabel` appears once. The pass answers for players 1–3 go in the loop as well, probably so that any prompt reaching the human tables is dismissed. Then it shows the keed popup on each of the three tables, waits, and shows `UI Root/RoundResult/TableContent` on each.

The real fix sits in the game code, where the computer player's keed has to be broadcast and scored on every table and not just handled locally. That still needs a careful look at how the checker's identity and avatar are sent. The test's comment notes that a tap reaches every table in one frame, which is what lets a held-back card be played before the trick closes.

The test should pin down three things. First, exactly three popups appear. Second, each popup shows the checker as the Arabic-fixed computer name with `avatar106`, followed by the cheater container naming Ali. Third, the Row9 results show a nonzero score against 0: as team1 on the first two tables and as team2 on the third. Per the comment, that is the round going to Nora's team, with team2 meaning each table's own team.